In the presenter code that builds an ignore-root-path from the selected root path items, the local array is named just `array`. That generic name hides what it holds and makes the reversal comment harder to follow. Rename it so its purpose is clear, with no change in behavior.

The method counts the selected items and allocates an IgnoreRootPathEntry array of entryCount. It fills the array in reverse, taking items[entryCount - i - 1], builds each entry from a canonical name and the C# full names of the fields, and passes the array with root to the IgnoreRootPath constructor. The local is called `array`, which says nothing about its contents. The comment explaining the reversal refers to array[0], so readers have to map a type-level name back to its meaning. I'll rename the local to `entries`. That matches the element type and reads naturally in the comment, the assignment and the constructor call.

This is purely a local rename, so no other file or caller is affected. The comment has to change together with the code so it stays accurate. The loop bounds, the reverse indexing and the constructor arguments stay exactly as they are. I'll leave the odd double space in the constructor call alone, since this change is only the rename. No new test is needed. Existing behavior, including the reversed order of entries, should still hold.